The purchasing module needs order suggestions (Bestellvorschläge) stored per company. SQL that refers to $BESTELLVORSCHLÄGE$ cannot get a firm-specific table name, as the other company tables do. This table should resolve like every other company table so that suggestions can be built, read and turned into orders.

The table-name list in DAL.Common pairs each placeholder in upper case with its base table name: ARTIKEL…, EINKAUFSPREISE, LAGERMENGEN, KOPFZEILEN, POSITIONEN. ReplaceTablenames probably uses these pairs, through the _Namen hashtable, to swap $NAME$ tokens for the company's real table. BESTELLVORSCHLÄGE is not in the list yet. So the new Bestellwesen commands, which read and replace the suggestion, would leave that token unresolved or fail. The fix is one more pair, "BESTELLVORSCHLÄGE" and "Bestellvorschläge", at the end, in the same form as the others. I won't hard-code the table name in the commands, because that would break the per-company prefixing.

The umlaut needs care. Placeholder and name must match exactly, including Ä and ä. Since the list stores the upper-case form explicitly, no case folding is involved. The database table itself still has to be created, and that needs a separate check. A test should confirm that ReplaceTablenames turns $BESTELLVORSCHLÄGE$ into the company's table name, the same way it does for $KOPFZEILEN$.